When a distribution is symmetrized, the result gets the wrong flux. Both the intermediate no-symmetry distribution and the final symmetrized one receive the source's total (computed) luminous flux in the slot meant for the lamp flux. The original lamp rating is lost, and any value derived from it, such as per-kilolumen scaling, is off. Symmetrize should carry the lamp flux and the light output ratio over unchanged, as the C-plane correction already does. The doc comment should describe that behaviour.

Symmetrize has two steps. If the input is already symmetric, it first expands the input to no symmetry. It then averages the full-plane data into the requested symmetry. Each step builds a new IntensityDistribution. In both places it passes unsymmetricdistribution.TotalFlux as the flux argument, next to LightOutputRatio. The doc comment even says so: "TotalFlux is passed where the flux argument goes". That argument is the lamp flux, though. CorrectCPlanes in the sibling operator passes distribution.LampFlux in the same position, and its comment says lamp flux and light output ratio are carried over. TotalFlux is integrated from the intensities, so it is a different quantity. Feeding it back as the lamp flux changes the result's lamp flux whenever the two differ. It compounds too, because the expansion step already replaces the lamp flux before the second construction.

The fix is to pass LampFlux in both constructions. Recomputing or rescaling would be a different operation. Symmetrizing should not change the lamp the data belongs to. The computed total flux of the result is the constructor's job, since it integrates the averaged intensities. I will reword the summary to say that the lamp flux and the light output ratio are carried over, and keep the note that it returns null on any exception.

A test should build a distribution whose lamp flux clearly differs from its total flux, symmetrize it, and check that LampFlux and LightOutputRatio match the input. It should cover both a no-symmetry input and an already-symmetric input, so that the expansion step is exercised. I should also probably check any callers that compensated for the old value.